Closing a scan session can report success when one of its records cannot be read for its manual update, for example when the asset table holds the same key twice. An error message is shown, but the session should then stay open with all its items, and nothing should be written to logPerson.

When the close runs into an exception, the catch block shows an error. It rethrows only under its condition; otherwise control leaves the catch, runs the finally, and carries on as if the close had worked. So the caller is probably told the session ended, and the session items may be deleted even though the manual-update step failed. The fix is to return false from the catch once it has decided not to rethrow. The finally still runs its cleanup, and callers already treat false as a failed close. This is simpler than adding a flag and checking it after the finally.

I also change how the log row is written. Instead of calling Insert with only logTable, I get the table source and data set for logTable from dalladex.Database. I then build a new row from the data set's first table and pass both to the Insert overload. The row is probably tied to the same database handle as the rest of the close, though that needs a look. The test should set up a duplicate key on the asset table and close the session. It should then check three things: the messages are "Confirm End Session" then "Error", both session items remain unchanged, and logPerson has no rows for the session.